When the fox's tail attack is cut short before its animation finishes, the tail's damage collider stays enabled. The player can then be hurt by an attack that is no longer playing. Damage should stop whenever the swing ends, whether it finishes normally or is interrupted.

Right now TailAttack turns the collider on during the first call of Main. It only turns it off in the isFinish branch, which then returns Fox.NextBehavior.Default. Main_Finally is empty. So if the behavior is left before isFinish is reached, for example because the fox gets interrupted or switched to another behavior, nothing ever calls SetColliderEnabled(false), and the hitbox stays live. I'm assuming the behavior framework calls Main_Finally when the Main phase ends for any reason. That still needs checking against the caller.

The cleanest fix is to disable the collider in Main_Finally and keep the isFinish path as it is. I could try to find every interrupting path instead, but that would spread the cleanup around. Disabling twice on the normal path does no harm. I'll also update the comment on the isFinish branch so it reflects the interrupted case. A test should interrupt mid-swing and check that the collider is disabled afterward, and it should also check that a normal finish still disables it.